In the `container` class in the Facebook.Schema namespace, the blank separator lines between members carry four spaces of indentation, while the members themselves sit at eight. The mismatch makes whitespace-sensitive diffs noisy and sets editors and style checks off. It also makes this class look different from its neighbours whenever the schema classes are compared or regenerated. I want the blank lines inside the class to carry the same indentation as the members around them, with no change in behaviour or public surface.

In `container` as it stands, every blank line between members holds exactly four spaces. Members such as `container_eltField`, the explicit operator, the static and instance constructors, the `IXMetaData` explicit implementations, `Clone` and `BuildElementDictionary` are all indented by eight. The cause is only the width of the whitespace on those separator lines. The C# itself is fine: the compiler ignores it, so this is purely about layout consistency.

I could strip the blank lines to empty, but I'd rather give each one eight spaces so it matches member depth. The sibling schema classes probably follow that pattern, though I still need to look at them. Whichever form they use, the point is that a comparison between these classes shows only real content differences. I won't touch anything else in the class. The `XName.Get` namespace strings, the `SchemaOrigin.Fragment` return, the `ContentModelEntity.Default` content model and the dictionary entry for `container_elt` stay exactly as they are. Other classes in the same namespace probably carry the same four-space separators, so I'll apply the same treatment there for consistency rather than fix this one file alone.

There are few edge cases. I have to make sure no line gains a tab instead of spaces, and that the only difference on each touched line is its whitespace. For verification, the project should build unchanged. A diff that ignores whitespace should report no differences for this class. Any existing serialization round-trip tests for `container` should still pass untouched.